Several local variables in the scope rendering code have names that mislead anyone reading it. In the graticule setup, the value passed to gluDisk for the outer and inner circles is stored in a variable called tangent_g, although it is plainly a radius. The cross-hatch rotation angle is spelled "degress", and the bitmap-loading check uses "Exsists". Similar misnamings and misspellings show up in sibling renderers. Please give these locals accurate, correctly spelled names so the drawing and file-validation code reads as what it does. Nothing about rendering or file loading should change.

In the graticule builder there is a float, tangent_g, initialised to zero. Each of the three display lists GridListPer, GridListIRE and GridListRGB assigns it twice: first to 1.00f times half of m_windowHeight, then to 0.5f times that. Each value goes through Math.Abs and is passed to gluDisk, with 72 segments for the outer circle and 36 for the inner one. The comment above already says these are the outer and inner radii, with a height of 600 giving 300 and 150. The name tangent_g contradicts that comment and implies some trigonometry that is not there. The right name is radius.

The second local is the Single "degress", which is set to 33. It is used in GL.Rotate to turn the frame for the cross hatch, and the rotation is undone with its negation before PopMatrix. That happens in two places, the solid cross hatch and the stippled one. It is a simple misspelling of degrees, and I rename it at every use, including inside the comment that mentions it. In the bitmap-loading path, "Exsists" holds the result of File.Exists(HT_File) and is then tested in the early-return condition next to c24b, c32b and InvalidBitmap. I rename it Exists. It does not clash with the File.Exists method, because that call is always qualified by File.

I considered going further. The three graticule blocks are identical and could be folded into one helper, and the Math.Abs calls are redundant when the height is positive. I am leaving both alone. The task asks for clearer names with no change in behaviour, and restructuring the code would make the work harder to review. It would also raise questions about negative or zero heights that nobody has asked about. The assignment pattern, the Math.Abs calls and the segment counts all stay exactly as they are.

The same problems probably exist in the sibling renderers, so the sweep should cover them too. One of them uses AngleRed for the same radius, and it also becomes radius. It has a flag called checkValid that is actually true when the bitmap is invalid, and invalidBitmap describes it correctly. Another has a misspelled local, "perpective", around the perspective matrix. A text helper has a field winHieght, and it is private, so renaming it has no effect outside that class. That helper's constructor parameter windowHieght is also misspelled. Its callers could pass arguments by name, so I need to check them before touching the parameter, and the private field can be renamed without that risk.

Edge cases are few because only names change. I need to check that the new names do not collide with fields or locals already in the same scopes. In particular, radius must not shadow a class member in either graticule method, and Exists must not collide with anything in that method. Comments should only be touched where they mention the old identifier.

A test should pin down that behaviour is identical. The display lists should still draw circles of radius m_windowHeight/2 and m_windowHeight/4, with 72 and 36 segments, and a cross hatch rotated by 33 degrees. The bitmap loader should still return early for a missing file, an invalid header, or a depth other than 24 or 32 bits. A clean build plus a visual comparison of the scopes at a known window height should be enough.